The win-flow tests are hard to read. They use a one-letter alias for the game statistics class, variable names like `a`, `w`, `b`, `s` and `ps`, and chained assignments that wire and configure objects in one expression. Each test file also keeps its own copy of small helpers, such as building a callback action or deactivating a window. I want these tests rewritten in the same plain, descriptive style as the other engine test files, with shared helpers instead of copies. Every scenario and assertion should stay exactly as it is, so the tests remain easy to maintain alongside the rest of the suite.

The win tests cover three flows: the dude ascending at the end of a level, the stats window counting up and moving on after about three seconds, and the stars window picking how many stars to show and where "continue" leads. They work, but they are written in a compressed style. The file aliases `GameStatistics` as `S`. It defines a private `Act` with an optional callback that falls back to a no-op. It defines an `Off` helper that deactivates a component's GameObject and returns it. Wiring like `(a.SoundEffectPlayer = Add<SoundEffectPlayer>()).AudioSource = Add<AudioSource>()` packs two steps into one line. The neighbouring death and hit tests have their own copies of `Act`, and those are being cleaned up too, so this file should stop carrying its own version.

The fix is a readability pass, not a behaviour change. I drop the alias and write `GameStatistics` in full. I rename locals after what they are: `settings`, `ascension`, `transitioner`, `success`, `bounces`, `stats`, `nextWindow`, `window`, `starsInitializer`. I rename theory parameters the same way (`oldHighScore`, `highScore`, `completed`, `toDungeon`). I split each parenthesised chained assignment into one statement per step. I also put braces around the single-line `if` bodies. The first test is renamed to `AscendPaysShowsSuccessRecordsCompletes`, since "wins" added nothing to the name.

I want shared helpers, not per-file ones. The local `Act` goes away. Calls that wanted a no-op now pass `() => { }` explicitly, because the shared `Act` probably takes a required callback, as the death and hit copies did. `Off` becomes `Inactive`, which I expect to come from the shared test base. It still needs a look to confirm that it deactivates the GameObject and returns it, because the assertions on `stats.activeSelf` and `nextWindow.activeSelf` depend on that. The sound player wiring goes through `SoundTests.Player(out ascension.SoundEffectPlayer)`. I need to check that it attaches an `AudioSource` the way the inline code did, or `Ascend` may fail when it plays a sound.

Order matters in a few spots. The old code deactivated the starting window in the same expression that assigned it. Now I assign `StartingWindow` first, then call `Inactive` on it, and the window is still inactive before `Ascend` runs. The same applies to `next.Window` in the stats test: it must be inactive before `Initialize`, or the check just under 3 s proves nothing. `monk` stays a nullable bool, so the test still tells "tutorial animation ran" apart from "neither ran".

I considered switching these tests to load the real Game scene, as the death and hit tests now do. I'm not doing that here. These tests check specific wiring, such as which animation action fires and how the navigation controllers are set up. Building the objects by hand keeps that visible, and a scene load would be a larger change than this cleanup should carry.

Every assertion must stay exactly as it is. Ascending with 40 coins collected gives the player 40 coins and doubles the collected count to 80. The sprite moves to the "Foreground" sorting layer. The high score becomes 80 from 50 on a first completion and stays 90 on a repeat. The level is marked completed, and `FirstCompletion` matches. The stats labels read "9", "6", "3" at 2.9 s, and the next window appears by 3.1 s. The stars counts, the dungeon flag and the button reveal timing stay as well. If all three tests pass unchanged against the same inline data, the refactor has kept the behaviour.